In the cashier screen's product search, stale asynchronous work can overwrite what the cashier just did. If the cashier presses Enter while a suggestion search is still running, the late results can reopen or refill the suggestion popup after the Enter has already been handled. Likewise, if the current product changes while its wholesale price scales are still loading, the loaded scales can be applied to the wrong product. The search and scale results should only take effect while they still match what is on screen.

The search routine already guards against stale results. After each await on the catalog service it checks the cancellation state and returns if the text has changed, and there is one check before the exact-code lookup, one after it, and another after the name search. The gap is that nothing cancels the search when the cashier commits with Enter. The key handler marks the event handled and then works with the popup, but the pending search can still finish and repopulate suggestions. I'll cancel `_ctsBusqueda` right at the start of the Enter branch, so every later guard in the search bails out. While I'm in there I'll read `cts.IsCancellationRequested` directly rather than going through `cts.Token`. It means the same thing and reads more plainly.

The scale loading has the same race. When a product has no cached escalas, `ObtenerEscalasMayoreoAsync(p.ProductoId)` is awaited, and `_productoActual` may point at a different product by the time it returns. A reference check against `p` right after the await is the smallest fix, and it fits the "check after every await" rule the comment states. I considered threading a cancellation token through the scale load too. Identity comparison is enough here, because the only question is whether this result still belongs to the displayed product.

Tests should cover a few cases. A slow search followed by Enter must leave the popup unchanged. Switching products during the scale fetch must not apply the first product's scales to the second. The normal path, with no interruption, must still load the scales and suggestions. The rest of the scale-loading method probably needs a look to see whether later awaits want the same guard.